The XML namespace completion provider carries dead code: a `suggested` lookup whose result is never used, and a `Uno.LSP.Completion` using directive. Both add noise and compiler or analyzer warnings. Clean them up without changing what completions are offered or which one is preselected.

In `XmlnsCompletionProvider`, after finding the enclosing `XmlAttributeSyntax` and its `LocalName`, the code computes `suggested` by searching `CommonNamespaces` case-insensitively for that name. Its own comment admits it is unused. The preselected match actually comes from the later lookup, which lowercases the typed prefix against keys that are all lowercase. So `suggested` is pure waste, and the `Uno.LSP.Completion` using probably supplies nothing this file needs. I still need to confirm that by building.

I will delete both rather than try to switch the preselection over to `suggested`. The lowercase lookup already handles case-insensitivity, and keeping two paths invites drift. The other files get the same tidy-up: redundant `ToList().ToArray()`, fully qualified type names, and an unused `triggerCharacter`. Behaviour should be unchanged. The existing completion tests should still pass, in particular one showing a mixed-case prefix still preselects the matching namespace first.